Gameplay sounds should come from where they happen. A weapon's firing sound should follow the shooter's weapon. An explosion should sound from the point where it went off, in the world. Hit-marker feedback should sit on the camera so the player always hears it clearly. Players rely on these cues to tell where things are.

I want weapon, blast and hit-marker audio to each be placed in a fixed, predictable way. Firing audio should be parented to the weapon transform, so it moves with the shooter. Blast audio should be left unparented at the epicenter, so it stays where the explosion occurred even if whatever caused it is destroyed. Hit-marker audio should be parented to Camera.main, because it is player feedback and not a world sound. Only firing audio is attached to the shooter. Parenting a blast to its source would drag it along or cut it off when the source goes away, and hit markers have no meaningful world position. I still need to check where each of these sounds is created today and route each one to the right anchor.

The new test opens the first map, holds Shoot for three frames and then checks each case. The first rifle_fire source must have hero.wpn.transform as its parent. The blast source must have no parent and a z position beyond 5, which shows it sits down-range rather than at the hero. Every hitmarker source must be parented to the camera, and there must be at least one. The existing stun test sets grunt.config.stunResistance to 0. With that, a stunChance of 1 is not weakened by the grunt's resistance, and the rotation check stays deterministic.